When a bent reinforcing bar made of several curves is exported, each Rod should list every point only once. The point where two curves meet should not be written twice. The output should be a clean polyline that matches the bar's real shape.

In the export loop, the start point of the first curve is added to zpMat1.data.Point behind an ffirst guard, and nPoint is incremented with it. After that, each curve's end point (get_EndPoint(1)) is added. Nothing clears ffirst after the start point is written, so the guard probably lets every later curve add its start point too. That start point is the same as the previous curve's end point, so the joint gets duplicated. The fix is to set ffirst to false right after the start point is added. I prefer this to filtering out near-equal points afterwards: the flag already expresses the intent, and comparing floating-point coordinates would need a tolerance. nPoint is updated in the same place, so it stays in step with the list.

The existing test only counts the Rod's Point elements, so it cannot catch a duplicate or a wrong order. For the bent bar, I want it to check all three points in order as X, Y, Z values: 3900,100,0 then 100,100,0 then 100,2600,0. Each value is rounded to an integer, because the feet-to-millimetre conversion (multiplying by 304.8) leaves floating-point noise.